The engine input tests for mouse buttons check state only at a few hand-picked moments: one frame after pressing or releasing, sometimes several reads within the same frame. They depend on the injected mouse event landing on exactly the expected frame. They cannot show that a one-frame state such as "just released" or "clicked" appears once and only once. I want the left click, any-click and on-screen button tests to check the whole press, hold and release sequence frame by frame, whatever the input latency. A state that lasts too long or is skipped should fail the test.

Right now each test drives the mouse with xdotool, advances a fixed number of frames with GameHost.Frames, and reads the button state from the test thread through GameHost.Get. In LeftClickGivesEachStateOnItsFrame the "held" check reads LEFT_MOUSE three times in a row without advancing any frame. So it proves nothing about several frames. The release check assumes the mouseup lands within the single frame that follows. AnyClickAnswersEitherButton and the DdButton test make the same assumption. They hard-code "after one frame it is RELEASE" or "after one frame it is CLICKED". If the X event arrives a frame late, the test reads the wrong state. A transient state could also last two frames and the test would never notice.

The real need is to see every frame. I will register a small per-frame task through the new GameHost.EveryFrame helper. It runs after the input calculation and appends look() to a list. I will wrap that in a RecordClick helper: move the mouse, start recording, wait 2 frames, mousedown, wait 4 frames, mouseup, wait 4 more, then kill the task with TaskManager.TargetKill. The list is copied inside GameHost.Get, so the copy happens on the game thread and is not read while the task could still be writing to it. RecordClick is generic over the value type and takes an optional x and y, so the DdButton test can click at 950,630 instead of the default 640,700. The generic signature needs Func, so I have to add using System.

The number of frames between the xdotool call and the state change is not fixed. So I won't compare the raw per-frame list to an exact array. A Steps helper collapses consecutive equal values. The ordered sequence of distinct states is then compared. For example, NG, DOWN, UP, NG for LEFTCLICK; OFF, RELEASE, OFF for ANY_CLICK; and CURSOL, PUSHING, CLICKED, MOUSE_MOUNT for DdButton. Collapsing hides duration, and duration matters for the one-shot states. So each test also asserts with Assert.Single that the one-shot value (TRG_DOWN_NOW, RELEASE, CLICKED) occurs in exactly one frame. For LEFTCLICK the comment says these are the game's own names. UP and TRG_DOWN_NOW are probably the same underlying value, and so are DOWN and ON. I still need to confirm that against the enum.

I considered keeping the fixed sampling and just adding more Frames calls. That still guesses where the event lands and cannot show a state lasting exactly one frame. Polling from the test thread in a loop is also worse. Each Get is its own round trip, so frames can pass between reads. The frame task is the only thing that sees every frame, at the point after input is computed.

For the other checks, the right button should never report ON during a left click, so I assert DoesNotContain over a whole recorded left click rather than a single sample. The DdButton NOT_PRESSED case stays a single read with the cursor off the button, before recording starts. The hold window of 4 frames and trailing 4 frames assume xdotool latency stays within those margins. If it doesn't, the collapsed sequence will be missing its last step and the test fails clearly rather than passing by accident. GameHost.Do now times out if the game thread stops responding, so a stuck frame task surfaces as an error instead of a hang.

What the tests should pin down is the exact order of distinct states across a full click, and that each edge state lasts exactly one frame. For ANY_CLICK this holds for both button 3 and button 1, and for the on-screen button it is the hover, push, click and back-to-hover cycle.